Restoring saved control state stores the restore root in a field on the saver object. That hidden mutable state can go stale or get mixed up if two restores overlap. The class also has its own copy of control-tree traversal. Secondary data for "Combo…_Settings" controls should be matched only within the root of the current restore, with no leftover per-instance state.

Right now the step-2 part of restore assigns `restoreRoot = rootControl` and then calls `DistributeSecondaryData_Internal(FreshList)`. That method reaches back into the field when a state's name starts with "Combo" and ends with "_Settings". It looks up the real control through `SelfAndDescendants_Internal`, a private recursive iterator that yields the control itself and then all of its descendants. The field exists only to pass a value from one call into the next. It outlives the restore, and a nested or concurrent restore on the same saver could overwrite it halfway through.

I'll pass `rootControl` straight into `DistributeSecondaryData_Internal`, then drop the field and the private iterator. The lookup will use `rootControl.EnumerateAllChildControls(true)`, which I assume is the project's shared traversal helper. The point I must confirm is that passing `true` includes the root control itself and recurses through every level. Otherwise a combo sitting at the root, or nested deeply, would stop matching. The `FirstOrDefault` name match and the `break` on null stay as they are. A test should restore a form whose combo settings control is nested several levels down and check its secondary data is applied. It should also run two restores with different roots on one saver and check that neither affects the other.